When I save Song Overlay settings that turn off the source currently playing, for example disabling Spotify while it plays, the overlay keeps showing that track until some unrelated media event arrives. Source changes should take effect on save: a disabled source stops and a newly enabled one gets picked up.

Right now the Spotify provider only re-evaluates which session it follows inside SelectSessionAsync. That method is private and runs on start and from OnSessionCollectionChanged, the async void handler that logs "spotify_session_refresh_failed" on error. Saving settings in SongOverlayRuntime just normalizes, persists, logs and raises Changed, so nothing asks the provider to reconsider. I'll make SelectSessionAsync public and put it on IMediaProvider so the runtime can call it through the interface. After the save it awaits _provider.SelectSessionAsync, guarded for a null provider, and only then raises Changed. Any other IMediaProvider implementations and test fakes will need the method too. The session filter is probably what reads the enabled sources, and I still need to check that.

Calling this from saving also means extra publishes. PublishAsync and SetStatus currently raise Changed every time. Changed rerenders the page from the saved settings, so I'll raise it only when the track text or the status actually changes. A test should play "Song" on Spotify.exe, save with only "vlc" enabled, wait for a "stop" event, and assert CurrentTrack is empty.